Across the constructor service, locals and parameters are named `temp` even when they hold something specific: the "Configs" root node, a set's DBNode, a list of set names, a loaded record-set structure, a parsed version, or the record set passed as visitor context. In the structure cache, `temp` also stands for two unrelated things in neighbouring methods, and it appears in the doc comments as "Temp set". Readers have to trace each assignment to learn what `temp` means. Give each of these variables a name that says what it holds, keep the doc comments in step, and leave behaviour exactly as it is.

In the structure cache class, `FilterNotSupporttedSet` takes a `List<string> temp` that is really a list of set names. Its loop walks them and keeps only the sets that meet the minimum support. Further down, the method that builds the top-level structure loads `configNames[0]` into a `DBNode temp`, runs `AppendCommonProperty` on it and stores it under the "Configs" key. In the same class, two loops over `commonSetNameList` and `commonSetNameListNew` each declare their own `DBNode temp` for one set and pass it to `AddTopSet` and `AddGlobalSet`. Those two helpers take a `DBNode temp` parameter too. So the single word stands for a set name list, the configs root and an individual set, and none of these is actually temporary.

Nothing is broken at runtime. The cost is readability, and the doc comments make it worse by describing the parameter as "Temp set" or just "Node". My plan is a pure rename. The string list becomes `setNames`. The configs root becomes `configsNode`, because it is exactly what goes under the "Configs" key. The per-set node in both loops, and the matching parameters of `AddTopSet` and `AddGlobalSet`, become `setNode`. I'll update the `<param name=...>` tags to match so the XML docs don't warn about parameters that no longer exist. I thought about a more specific name in each helper, such as a "top set candidate", but one shared name makes it obvious that the loops hand the same object to both helpers.

The same habit shows up in sibling files, so I'll fix them together. The cache indexer that loads a structure from the embedded resource before `base.Add` gets `structure`. The supported-version search has two: the node from `GetStructureWithChildNode` becomes `recsetStructure`, and the parsed `BLVersion` that is compared with `maxSupporttedVersion` becomes `originalVersion`. In the visitor's `VisitRecord`, `context as IRecSet` becomes `recSet`.

Edge cases are few, but I have to check them. Each renamed local in the two loops lives in its own loop scope, so using `setNode` in both does not clash. I need to be sure no new name shadows a field or an outer variable in the same method. In the configs method a local called `tempStructure` already exists, and I'll leave it alone. The rename must cover every use inside each condition, for example `setNode.ProductFamily & (int)pacType.GetProductFamiliesEnum()` and the Nature comparisons in `AddTopSet`. A missed use would either fail to compile or, worse, bind to something else. Every renamed variable is a local or a parameter of a private method, so callers elsewhere are unaffected. Named-argument calls to these private helpers seem unlikely, but they would break, so a quick search is worthwhile.

No logic changes. The conditions, the order of `AddTopSet` and `AddGlobalSet`, the product-family mask check, the cache-under-lock behaviour and the version comparison all stay as they are. I won't touch names outside the ones listed, such as `tempStructure` or `PhoenixTempRemove`, so the change stays focused.

For verification, the build compiling is the main signal. Beyond that, existing tests that build the set structure should pass unchanged. They should check that the "Configs" entry is present with its common properties, that the top-set and global-set name lists have the same contents and order, that product-family filtering of common-repository sets still drops sets whose bits don't overlap, and that the version check still accepts a version equal to the maximum supported one.